The shared whole-number range check is becoming type-aware, so it validates against the property's own numeric type instead of one fixed type. The alarm display object's nine column-width setters (alarm message, trigger value, acknowledge, and the occur, ack and inactive time and date columns) still call the check in the old way. They need to keep working and keep enforcing the same 1–100 width range on their own width type. A rejected value must still leave the stored width untouched, so the property grid shows the edit as failed.

Each column-width setter in this class does the same two things. It calls ValidateWholeNumber(1, 100, value), then passes the value to SetValue with the backing field and the property name, and turns a false result into an error. The comment on the first setter makes the order matter: an out-of-range value is dealt with inside ValidateWholeNumber before SetValue runs, so validation alone never changes the stored width. I want every setter to keep that order and those bounds.

The need comes from the helper itself. ValidateWholeNumber is now generic over the number type. At these call sites the bounds are int literals, while the value is probably the property's unsigned width type. With nothing else to go on, the compiler would have to infer the type parameter from int and uint at once. Inference through the type parameter probably won't reconcile those two. Even if it did, I don't want the comparison done in a type the property doesn't use.

I'll state the type argument as uint at every call. The literals 1 and 100 then convert as constants, and the comparison happens on the width's own type. I could cast the value to int, but that throws away the point of the generic helper, and an unsigned value above int's range would wrap on the way. I could also write the bounds with a u suffix, which would work, but the explicit type argument reads more clearly and is easier to find when scanning call sites. The numeric display object's FieldWidth and NumDigitsAfterDecimalPoint setters are being handled the same way with their 1–12 and 0–7 bounds, so the project stays consistent.

Other callers of ValidateWholeNumber across the library probably need the same treatment, and I still need to check each one, especially any with signed properties, where the type argument should be int instead. I also need to confirm whether the helper treats its bounds as inclusive. The behaviour should match what it did before the helper became generic, or the width limits shift by one without anyone noticing.

A test should set each of the nine width properties to 0 and to 101 and expect a rejection, with the stored width unchanged afterwards. It should also accept exactly 1 and exactly 100 and read them back. One more case should set a width to its current value, to check that the SetValue failure path still behaves as it did. For an unsigned value there is no negative input to try, but a very large uint value is worth one assertion to show it is rejected rather than wrapped.